Resizing the remote session display passes bare literal values for physical width, physical height, orientation and device scale factor. Nothing shows what those values mean or that they belong with the display-size settings. They should be named, shared values. The call should behave the same, but its intent should be readable and kept in one place.

The resize method checks the requested size first. Width must be even and between 200 and 8192, height must be in that same range, and the desktop scale factor must be between 100 and 500. It then calls UpdateSessionDisplaySettings on the automation object with 0u, 0u, 0u for physical width, physical height and orientation, and 100u for the device scale factor. These are positional magic numbers, so a reader has to know the parameter order to tell what each one means. I want to route them through named static members on RdpDisplaySize, which already carries the width, height and desktop scale factor.

RdpDisplaySize probably needs PhysicalWidth, PhysicalHeight, Orientation and DeviceScaleFactor defined as uint values 0, 0, 0 and 100. That keeps the values and types sent through the dynamic call the same. I still need to check how RdpDisplaySize is defined. A test should confirm that the values passed are unchanged and that out-of-range sizes still throw.